Finishing a level can be scored more than once in the same run, and a fail that arrives after the finish, such as the car dropping onto a fail plane, can still be treated as a failure. A run should be scored once, and a later fail in that run should be ignored.

Right now Execute does all of its work every time it runs. It records ElapsedTime, computes stars and coins, sets TotalCoin, resets playerModel.FailCount, and dispatches the SuccessScreen change and SaveGame. A second trigger in the same run scores and saves again. The game state is never changed here, so a fail event that comes after the finish still finds the run in progress. FailedCommand already moves the state to GameState.Completed. Setting the same state here puts both outcomes on equal footing, and the fail-plane view already ignores falls when the state is not Playing.

To block repeat scoring, I could check the state. But the checkpoint restore sets the state back to Playing, so the state does not mark a scored run well. TotalCoin works better, because RetryCommand starts each run with it at 0, so I return early when it is above 0. This only holds if a completed run always ends with a positive TotalCoin, and I still need to confirm that. Tests should cover three things. Running Execute twice should dispatch SuccessScreen and SaveGame only once. The state should be Completed after success. A fall after the finish should not dispatch Failed.